When an OMR page also carries a text zone that reads nothing, getting the recognized characters breaks. The recognized characters hold no entry for a zone that produced nothing. The OMR step, though, assumes it can replace the entry for each zone by that zone's position. With a blank zone before the OMR zones, the OMR results land on the wrong entry or fail entirely. Each OMR zone should get its filled or unfilled character no matter which other zones are empty.

In the OMR handling of GetRecognizedCharacters, each OMR zone's single-character result is written with zoneCharactersList[(int)i]. The comment there admits that this relies on the list already holding one entry per zone. That is not true: a zone that reads no characters has no entry. So once an empty zone comes before an OMR zone, the index is off. It either overwrites another zone's entry or runs past the end of the list. I'll look the entry up by its ZoneIndex with FindIndex instead of by position. I won't pad the list with empty entries, because callers elsewhere probably count on empty zones having no entry, and the page's character count would change.

An edge case still needs checking: an OMR zone that itself has no prior entry would make FindIndex return -1. The Omr fill method probably always yields something before this step, but that is worth confirming. The summary comment on this method also sits on the wrong member, above the OMR reading routine, so I'll move it onto GetRecognizedCharacters. For the test, I'll put a narrow default-fill text zone over blank paper first, then the unfilled and filled OMR zones. I'll assert that zones 1 and 2 get the Unfilled and Filled states, that the page has exactly two character entries, and that FindZoneCharacters(1) and FindZoneCharacters(2) give 'N' and 'Y'.